The locale-switch test for the welcome screen is flaky. It drives the options panel with taps spaced by fixed sleeps. If the screen's fade-in or the panel layout runs slower than those sleeps, a tap lands before its target is ready, and the test fails for reasons that have nothing to do with locale loading. The test should wait until each step has really happened before going on.

At present the test sleeps 3000 ms after reaching the welcome screen, taps the settings spot, sleeps 2000 ms, taps the language entry, sleeps 1000 ms, and then taps the French item. Those sleeps are guesses. If the welcome screen is still fading its content and settings bar in, or the options panel has not finished laying out its parts, the tap does nothing. The test then fails later at WaitFor("set locale fr"), which points away from the real cause. The test cannot know when the panel is ready because nothing is logged at that moment. So I'm adding log lines in RxOptionsDialog: "RxOptionsDialog: shown" when its children exist and it has a stage, and "language list " plus the event type when the dropdown opens or closes.

In the test, a helper taps and then polls run.Lines for the expected line. It checks every 300 ms, up to 10 times, before tapping again. It gives up with an assertion message after 10 taps. A simple WaitFor would not be enough, because a tap that was lost never produces the line, so the tap has to be repeated. The loop checks for the line first, so a line that is already there skips the tap. The final tap on the French item stays single, because WaitFor on the locale lines already covers it.